Device detection can only run as a UDP broadcast on port 52111, sent out of every network interface that is up. That makes it impossible to exercise in an automated test or on a build machine. A test cannot point detection at a local fake device on 127.0.0.1, and it would clash with anything else bound to 52111. The wanted outcome is that detection can be aimed at a single given address, while the default broadcast-on-every-interface behaviour stays exactly as it is.

Today detectDevices walks NetworkInterface.GetAllNetworkInterfaces, keeping interfaces that are up and support IPv4. For each local address, scanInterfaceAddress binds a UdpClient to that address on the fixed port 52111, broadcasts DETECTION_REQUEST_GUID to IPAddress.Broadcast:52111, then drains replies that arrive within 150 ms into a HashSet so duplicates collapse. Nothing in this flow can be redirected. To make it testable I'll add a static, settable target address that defaults to IPAddress.Broadcast. When it is anything else, detectDevices skips the interface loop entirely and does one scan bound to IPAddress.Any. I'll pass null where the interface would go, so scanInterfaceAddress should be checked to make sure it doesn't dereference that argument.

In the directed case the bind port becomes 0, not 52111. A test responder listening on 127.0.0.1:52111 would otherwise collide with our own socket, and replies come back to whatever ephemeral port we sent from. The send still targets port 52111 at the configured address. I'm choosing a static property rather than a constructor argument because callers create this class in places I'd rather not touch. The catch is that tests must reset it to Broadcast afterwards. A test should pin down that a fake responder on loopback is found exactly once, and that the default path still binds 52111 and broadcasts.